In the New_Area_master_domestic loop that splits comma-separated city names into separate rows, the two working variables are called str1 and str2. The names say nothing about which holds the city id and which holds the name list, so the loop is easy to misread or get wrong. Give them descriptive names and leave behaviour unchanged.

The loop walks dt.Rows. For each row it reads CityId into str1 and CityName into str2. If str2 contains a comma, it splits on ',' and trims each piece. Each piece becomes its own row in dtable under the same id, and j counts the output rows. Otherwise it copies the name and id across unchanged. The logic is fine. The only trouble is that "str1" and "str2" hide which one is the id and which is the possibly multi-valued name string. That matters in a loop where both get written into differently named columns. I'll rename them city_id and city_names. The plural signals that the value may hold several names. I'm leaving strarray and the j/i counters alone to keep this a pure rename.

Both variables are local to the foreach body, so nothing outside needs to change. Every use sits in the split branch, the else branch, and the Contains check. All of them need updating together, or the code won't compile. No behaviour changes. A test should still confirm that "A, B" under one id gives two rows, "A" and "B", with that id, and that a name with no comma passes through as a single row.